The time-fetching code in TimerCenter is hard to follow because its local names say nothing: a WaitForSeconds called _croutineOne, a callback parameter `a`, and split parts and parsed values called t, t2 and st2. Anyone checking how the server time is parsed has to work out each one by hand. Locals and parameters should be named for what they hold, with no change to behaviour. Other scripts get the same cleanup.

TimerCenter's coroutine waits one second on a cached WaitForSeconds. While the internet is reachable, it starts GetTime, and that callback stores the result in _time and calls OnActionUpdate. GetTime splits the response on ':', strips non-digits from the last piece into Time, and parses that as a long. It turns the long into a DateTimeOffset from Unix milliseconds shifted +8 hours, formats it, then sets StandardTime and calls resEndEvent. The logic is fine, but the names _croutineOne, a, t, t2 and st2 hide what each value is. I rename them to oneSecond, time, parts, milliseconds and timeText. I leave st alone, because it clearly means standard time next to StandardTime.

This is a rename only. The overlapping fetches, the early yield break on a parse failure, and the +8 h shift all stay as they are. The inline assignment to Time inside TryParse stays too, since changing it would change when Time is set. Each new name is local or a lambda parameter, so no callers change. The lambda parameter `time` differs only in case from the Time member, so I need to check that it doesn't shadow anything it relies on. A test should pin down that a response ending in 0 still produces the formatted 1970-01-01 08:00 string, and that a response with no trailing digits never calls the callback.